In the outbound-issue form (fmOutStorage), the badge-scan handling is driven by a private integer field named just `i`. It decides whether a scanned badge belongs to the issuer or to the courier, and whether the "quantity not met" prompt is shown. A name like that reads as a loop counter, so it is easy to reuse by mistake or to misread. Give it a name that says it counts scanned badges in the current issue session. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today the form keeps a private int `i`, starting at 0. The scan handler does three things with it. It shows the shortfall warning and OK/Cancel prompt only when `checkNum()` fails and `i == 0`. It treats the badge as the issuer's when `i == 0`, filling in Data.CurrentDeptId, OPID, OPName, OPCode and CurrentWorkstation, then incrementing `i` and asking for the courier badge. Any later badge is taken as the courier (iGiveOpid). So the field really counts badges scanned in the session, but its name hides that. A nearby comment also refers to `i` when it notes that nothing resets the state once the panel is disabled.

I plan a plain rename to `badgeCount`. I'm not replacing it with a bool or an enum, even though the code only ever tests for zero. The field is incremented, not set, so keeping the int keeps every comparison and increment exactly as it is. A count also stays meaningful if more badges are ever involved. The comments that mention `i` by name need the new name too, or they will point at a field that no longer exists. That includes the end-of-session remark that nothing resets it, iPackageIDlist or pNums. I am keeping that remark as a description, not changing the reset behaviour here.

Every use of `i` in the class has to be renamed. Because a single letter can collide with local loop variables elsewhere in this long form, I need to check for a local `i` shadowing the field. Any such local must be left alone, and any place that really means the field must be renamed. A compile plus a manual run of the two-badge flow should confirm nothing changed. Scanning the first badge with a short quantity should still prompt once. The second badge should still complete the issue as courier.